The longitudinal-section config command registers its caption/tooltip under `~ProjectTypes.None` and checks `CurrentProjectType` against `ProjectTypes.Extran`. These values don't fit how project types are now identified, so the command can show the wrong caption or be enabled wrongly. It should behave like the other HystemExtran7 commands.

Right now `ResetCaptionMessageTooltip` passes the bitwise complement of `ProjectTypes.None` as a catch-all project type. `IsEnabled` requires `CurrentProjectType == ProjectTypes.Extran`. Across the extension, commands are moving away from the old mix of `None`, `All`, `Any`, `Areas`, `Native`, `Project`, `Hystem` and `Extran`. The neighbouring load-profile command used `~None` and `Extran` too. The catchment, cross-section, 2D-tool and rain-gauge commands now register their default caption under `ProjectTypes.Unknown` and compare against `ProjectTypes.HystemExtran7`. I'll do the same here so this command's caption lookup and enabling match theirs, rather than keeping a flags-style complement that may no longer mean "every type".

The comment in `IsEnabled` still says "Extran projects". That wording is probably worth revisiting, and I'll leave it unless it misleads. A test should check two things. The caption and tooltip should resolve when the current project type is `Unknown`. The command should be enabled only when `base.IsEnabled()` holds and the project type is `HystemExtran7`, and disabled for any other type. Other callers that still reference the old enum members need a look.